When a structure is loaded or refreshed while the hypothesis-type selector is already on "estados", the hypothesis list stays stale or empty. It only fills when the selection actually changes. The list should always be filled after a load, whatever was selected before.

In this refresh routine the window title, project label and working plane are updated, and then `CoHipotesisTipo.SelectedIndex` is set to `TipoHipotesis.ESTADOS`. That assignment is what fills the hypothesis list, indirectly, through `CoHipotesisTipo_SelectedIndexChanged`. WinForms does not raise SelectedIndexChanged when the index is set to the value it already has. So if the combo is already on ESTADOS, for example after opening a second file, the handler never runs and the list keeps the previous structure's content.

The fix is to check the current index. If it is already ESTADOS, I call the handler directly with the combo as sender and `EventArgs.Empty`. Otherwise I keep the assignment so the event fires once as usual. The alternative of resetting the index to -1 and back would fire the handler twice and briefly show an empty list, so I avoid it. I still need to confirm that the handler does not depend on its sender or its args. A test should load two files in a row and check that the list reflects the second one.